When a player lands on a square, special squares such as hyperspace tunnels and pink nebula instruction stars are recognised by a second, hard-coded copy of their board positions. That copy can fall out of step with how the board itself classifies squares. Landing handling should follow the board's own classification, so that a square's behaviour always matches what the board says it is.

Right now the landing code picks out special squares with two switch statements on the raw location number. Squares 14, 36 and 54 trigger the hyperspace tunnel handling: a status message, a sound, the move button shown again and the hyperspace instructions. Squares 5, 11, 17, 30, 38, 43, 50 and 61 call PinkNebulaFlyBy, which sets turn_passed. The board already maps positions to galaxy types through game_board.ConvertPositionToGalaxy, so these lists duplicate that knowledge, and any edit to the board layout would silently break landing behaviour. My plan is to call ConvertPositionToGalaxy(location) once, keep the result, and test it against Galaxy.HYPERSPACE_TUNNEL and Galaxy.INSTRUCTION_STAR. That seems better than pulling the lists into shared constants, because the board would still be a separate source of truth.

I still need to confirm that ConvertPositionToGalaxy returns exactly those enum values for exactly those positions. If it does not, behaviour changes. The order stays the same: hyperspace handling first, then the nebula check that sets turn_passed, then the existing skip logic. A test should land a player on each former tunnel square and each former nebula square and check that the same handling fires. It should also check that an ordinary square triggers neither.